Admit cards today come back as one row per exam-routine subject, so a student whose exam has several subjects gets several "cards". Each card should be one per student. It should carry the exam symbol number and CH assigned on the symbol-number screen, plus the parent's name and mobile number. The grade sheet should also show that same symbol number, so printed documents match what staff entered.

Right now AdmitCardsAsync seems to produce rows shaped around the routine: StudentName, SubjectName, BsDate and SymbolNo. The existing compose test asserts a single card only because its routine has one English paper. With a realistic routine of several papers, a student would get a card per subject. The card DTO also has no parent or contact fields, and I still need to check whether the grade sheet's ResultData includes ExamSymbolNo at all. The number entered through SubmitSymbolNoAsync, together with CH, should be the single value shown on both documents. I'd rather key the admit-card query by student and pull the symbol data from where SubmitSymbolNoAsync stores it than keep the per-subject join and deduplicate afterwards. Deduplicating would hide the shape problem and still leave subject and date columns that mean nothing on a per-student card.

DtoForAdmitCard needs ParentName and MobileNo, and the compose test should now assert ExamSymbolNo instead of subject and date. In the new test, the routine list must have more than one entry, so the single-card assertion actually means something. The test then checks that the card carries name, symbol "20810026", CH "P", parent and mobile. After processing, it checks that the evaluation ResultData JSON exposes the same ExamSymbolNo.